Lena is employed by a French company but works from Germany. The app already shows her the German per diem form. The server, however, still values her trips with the French company's table. A one-night trip from Paris to Lyon comes out at 20.70 per day, when her German allowance for France should apply. Her per diem should be priced from her own German table, both when it is saved and in what the server stores. When she opens the saved per diem again, its day-by-day details should load. This matters because cross-border employees are being reimbursed at the wrong rate.

Today the scenario signs Lena in, adds a "Lyon visit" per diem with a departure, an arrival, a return the next day and a return time, and saves it. The test then checks that the sliding menu lists the row. In the stored state, the invoice holds 41.4 made of two days of 20.7, which is the French table's rate for a day over 8 hours, with the night left out. So the form she sees is German, but the table the server hands back and prices with is the company's French one. The cause is probably that the server chooses the per diem table from the company's country rather than from the user's own country of work. Because of that mismatch, a saved German-form per diem probably cannot be reopened cleanly against a French table.

I want the server to give her the German table she is entitled to. For a trip to France, that table has 36.00 for a first or last day of a trip over 8 hours. The two days should then total 72, still without the night. I prefer resolving the table per user over patching the client to recompute locally. The stored value is what gets reimbursed, so the server has to be right. The fix has to hold both for the table that is served and for the totals that are persisted. I still need to look at how the server keys tables and how it records a user's working country, and make sure other users of the same company keep the French table.

The scenario should go further than the save. After "tap appBar.list.add" it should tap the "Lyon visit" row, dismiss the notice with ux_understood_button, and open perdiemDetailsLayout. The last screen should then be AddOrUpdatePerdiemActivity again. That means "last screen is the sliding menu" can no longer be asserted. I need to check the menu screen and the row text only in the output between saving and tapping the row. If the run helper has no way to cut out that slice, I need to add one.

The test should pin down the persisted name and value, ("Lyon visit", 72), and the per-day totals, 36 and 36. It should also confirm that the list row appears after saving and that reopening the saved per diem reaches its edit screen with the days.